The message class's hash code comes from object identity, not from the message contents. Two instances that hold the same field values, which probably count as equal under the class's Equals, get different hash codes. Dictionaries and hash sets then treat identical messages as distinct, so lookups and de-duplication fail. The hash code should depend on the message fields, so equal messages always hash the same. It must also not throw when the message data or any optional field is missing.

Right now GetHashCode just returns base.GetHashCode(), which is a per-reference hash. The class overrides it, so it probably also overrides Equals to compare message contents; I should confirm that Equals looks at the same members of _MTX. If it does, the current hash breaks the basic rule that equal objects must have equal hash codes. Any hashed collection keyed on these messages would silently miss matches.

I'll build the hash from everything that makes up the message in _MTX: the endpoint type and number fields (MTX_EPTI, MTX_EPNI, MTX_EPTO, MTX_EPNO), each length/payload pair (MTX_IGL/MTX_IG, MTX_OGL/MTX_OG, MTX_CPEL/MTX_CPE, MTX_CPATL/MTX_CPAT, MTX_CPAVL/MTX_CPAV, MTX_MSGL/MTX_MSG), plus ID, RmrLabel and RmrType. I'll use the usual 17/31 multiply-and-add inside unchecked, so overflow wraps and doesn't throw. I could XOR the fields together, but that cancels out identical values and ignores order, which matters here because input and output fields share types.

For edge cases, if _MTX itself is null I return 0. The payload and label members can be null, so each one contributes 0 in that case and never dereferences null. The length fields are hashed directly, on the assumption that they are value types; I should check that. I also need to check whether any payload member is an array. If one is, its hash is by reference, and equal-content messages would still hash differently, so that member would need content hashing.

A test should build two separate instances with identical field values and assert their hash codes match. It should check that a null _MTX and null optional fields don't throw, and that changing one field such as ID usually changes the hash.